The program-level tests walk through vehicle summaries, but nothing checks that starting an untracked inspection on the Tirematics vehicle (TPMS-003) actually reaches the inspection details screen. We want coverage showing that it opens on the vehicle's first tyre with a pressure condition rated against the vehicle's standard. Going back without saving should return to the inspection page, and discarding there should close both inspection screens cleanly.

The existing tests open a vehicle's summary through VehicleSummaryAsync, drive commands on the view models, wait on program.ScreenAsync for the next screen, and end with LeaveAsync so the next test starts clean. I want one more of these for "TPMS-003". It runs CreateInspectionCommand without awaiting, since the command probably only completes once the flow ends. It then takes the UntrackedInspectionPageViewModel and waits on its InitializeTask. Next it fills in an inspection date if none is set, using a random day in the past. Then it moves next to UntrackedInspectionDetailsViewModel. Details load asynchronously, so I wait until IsLoading is false and both UntrackedInspectionDetail and CurrentPositionCode are set. Checking any earlier would be racy.

The assertions should fix two things: the inspection belongs to IndividualVehicleId 3, and PressureCondition is not null. A non-null condition shows that the first tyre was rated against a standard at all. I don't assert which condition it is, because the reading's value probably isn't fixed. Cleanup matters as much as the checks. GoBackCommand on the details screen must land back on the inspection page, not on the summary, because nothing has been saved. Going back from the page then discards the inspection, and I wait until the presenter shows neither inspection view model before calling LeaveAsync. No production code changes.